Many source files across the BLL and GUI object layers carry long lists of unused using directives that point at field and framework namespaces nobody references anymore. They clutter headers, hide real dependencies and produce warnings. The files should import only the namespaces they actually use, with behaviour unchanged.

This file, in the BELLERIA.BLL.Objects.FDRoles namespace, imports a batch of namespaces it probably never uses: FieldMemoLocalized, GalbeTec, QuickReflectionLib, Controls.Journal, SDK.ComBridge, Dataset, FieldRow, Document.ActiveQuery and FieldEnum. These look like leftovers from a shared header template, and the same pattern shows up in the STDAccount, PRIVONEX, QUAVEVIA, FDWorkPlace, FDTypeList and GUI object files. I'm removing the dead directives file by file rather than adding a global suppression or a wider rule change, because the goal is honest, readable headers that show real dependencies.

The directives I keep stay as they are, including Document, Document.Events, FieldString, FieldInt, FieldStringLocalized, Common, Common.Utils and FDRoles.Resources. The main risk is an extension method or an attribute type that's used only through one of the removed namespaces, or a simple name that becomes ambiguous or unresolved. The check for that is the compiler: the solution must still build cleanly with no new errors, and the existing tests should pass unchanged.